The dialog type values that EndStageMenu uses for DialogMenu's built-in dialogs are hard-coded as 0, 1 and 2. If DialogMenu ever renumbers its own types, these silently drift and the wrong dialog appears. The values should always follow DialogMenu's definitions.

Right now the DIALOG_TYPE nested class in EndStageMenu defines LOADING_DIALOG, CONFIGM_BACK_DIALOG and DIALOG_2BUTTON as the literals 0, 1 and 2. The comment says they are DialogMenu's own dialog types, below DIALOGTYPE_MIN, so they only work while DialogMenu happens to use those same numbers. Nothing ties them together, and a renumbering on DialogMenu's side would leave this menu opening the wrong kind of dialog without any compile error.

I'll point each constant at DialogMenu's public constants: DIALOG_NO_BUTTON for the loading dialog, DIALOG_1BUTTON for the back-confirm dialog, and DIALOG_2BUTTON for the two-button one. Since these are const fields, the referenced members must be compile-time constants too, which still needs a look in DialogMenu. I'm keeping the local names so callers don't change. A test should check that each EndStageMenu.DIALOG_TYPE value equals its DialogMenu counterpart, and that none collides with the range starting at DIALOGTYPE_MIN.